When the quadizer helper process writes a lot to standard error, the importer can hang. Standard error is redirected but never read, so the child can block while the importer waits on standard output. The import should finish regardless of how much the helper writes to standard error.

Right now m_quadizer starts with both RedirectStandardOutput and RedirectStandardError set, but nothing consumes the error stream. The existing comment says standard output is read to the end first and standard error only matters afterward. That ordering is the cause of the hang. If the child fills the stderr pipe buffer, it blocks on its next write and never closes stdout, so the read to end on stdout never returns. Turning off stderr redirection would also avoid the hang, but it would change where the output goes, and the process is started with CreateNoWindow. I would rather keep redirecting it and drain it asynchronously by calling BeginErrorReadLine right after Start.

This has to happen before the PriorityClass assignment. As the comment notes, that assignment can throw if the process has already exited, and the drain should be running by then either way. No ErrorDataReceived handler is attached, so the lines are simply discarded. Any other code that reads StandardError synchronously would now conflict with the asynchronous read and still needs a look. A test should run a helper that writes heavily to stderr and check that the import finishes instead of hanging.